Editing the vessel setup's engine configuration corrupts the engine logbook setup. When engines, cylinders, turbochargers or air coolers are added, the new logbook rows are built from the first items in each list rather than the newly added ones. When the engine count is reduced, engines that were dropped earlier and are now back inside the count stay hidden. Clearing one engine's turbocharger mapping hides the turbocharger entries for every engine and stops the remaining engines from being processed. Each change should affect only the items it concerns, so the logbook matches the configured engines.

Every "grow" branch in this setup routine has the same shape: main engine count, cylinders, turbochargers and air coolers. The stored entries are compared with the current mapping, and when the mapping is larger the loop runs from 0 up to the difference. The loop index is then probably used inside the body to address the engine in MotorPropulsionMainEngineList, or the mapping item, that the new row represents. With a 0-based count it addresses the first items, which already have rows, and never reaches the new ones at the tail. The comments already describe tail behaviour ("indexes 4 and 5" for cylinders), so the code disagrees with its stated intent.

The fix is to start each of these loops at the stored count and run to the current mapping count. The number of iterations stays the same, but the index now points at the items that actually lack rows. I prefer this to keeping the 0-based loop and adding an offset inside the body. The body uses the index in several places, and one changed bound is easier to check than several offset expressions. I apply it to the engine-count loops in all three sections and to the per-engine loops over existingValues for cylinders, turbochargers and air coolers.

The "shrink" branch for the engine count only sets IsDeleted on entries from the tail down to the new count. If the user goes from 3 engines to 1 and then to 2, the entry at index 1 was flagged on the first shrink. The second change only flags index 2 and upward, so index 1 stays deleted and that engine disappears from the logbook. Before flagging the surplus, I clear IsDeleted on every entry in multipleEntity. Then the kept range is always live and only the tail is flagged. I update the comment to say so.

The turbocharger section has a separate fault. When an engine's TurboChargerMappingCollection is empty, the code loops over all of multipleEntity and flags each entry. According to the existing comment, the loop bound is recounted on each pass, so after that flagging no further engines are visited. One engine without turbochargers therefore wipes out and skips the rest. I narrow the flagging to rows in _entityCollection whose EngineLogBookSetupId is the TurboChargers key and whose SequenceNumber matches multipleEntity[i]. That ties it to this engine only, which is how the cylinder and air cooler sections treat an empty mapping. I still need to confirm the TurboChargers key is the right id for the rows that must be hidden, compared with internalSetupValue. The comment near existingValues claimed the turbocharger section deliberately differs from the others, so I rewrite it. The size check further down will flag the same rows a second time, which is harmless.

Edge cases: the multipleEntity null/empty guard stays in front of the new turbocharger query. Reviving entries on shrink only touches multipleEntity, the count entries, and not the detail rows, which their own sections handle. If the counts are equal, neither branch runs, as before.

Tests should pin down several cases. Growing from 1 to 3 engines creates entries for engines at index 1 and 2, not 0 and 1. Growing cylinders from 4 to 6 creates rows for indexes 4 and 5, and the same holds for turbochargers and air coolers. Shrinking 3→1→2 leaves entries 0 and 1 live and entry 2 deleted. An empty turbocharger mapping on the first engine hides only that engine's turbocharger rows, and the second engine still gets its rows processed.